The About screen's Feedback test and the device notification tests hard-code the game title "Bat Attack Cricket" in their expectations. Tests should keep checking what they are about (version and platform in the feedback subject, notification id, delay and text) without breaking whenever the product name changes.

Right now the Feedback test asserts the whole of EtceteraAndroid.LastSubject, which begins with the title "Bat Attack Cricket" and then has "-VERSION:", AppInfo.Version, "-Feedback-" and AppInfo.Platform. The title comes from somewhere outside the test. Probably it is app configuration, and a rename or white-label build should not fail a test that is really about version and platform. I could build the expected prefix from wherever the title is defined. That still couples the test to the name, though. An EndsWith on the "-VERSION:…-Feedback-platform" tail keeps the meaningful part and drops the title.

The notification tests in the other file have the same problem. There the Device helper joins every argument to intializeTheNotifications, and the last one is the title. I am limiting the helper to the first three arguments (id, delay, message) and removing the title from each expected string, including the EndsWith check on "Try missions mode". The tests should still pin the ids, the delays and the exact message text.